Video lists fail to load on phones set to a culture that uses a comma as the decimal separator. The service sends reputation values with a decimal point, which current parsing misreads or rejects. Lists should load the same way whatever the device's regional settings.

In this file, two places build video items from the XML reply, and both read the reputation element with double.Parse and no culture argument. That means the phone's current culture decides how the text is read. The service writes these values with a dot. Under a comma-decimal culture, the parse can throw and sink the whole list, or it can read the number wrongly. I fix this by passing CultureInfo.InvariantCulture at each call, which needs a using for System.Globalization. Forcing the app's culture globally would also work, but it would change how the UI formats numbers, so a per-call fix is narrower.

The same unqualified parse appears in the other online service classes, including the showlength values. Those get the same treatment, and comments that say "uses the current culture" need rewording. A test should set a culture such as de-DE and check that a value with a dot decimal parses to the right double.